Each test class creates its own scratch folder under the temp directory, and each one clears out old output files in its own way. This leaves several scattered folders, and the cleanup is duplicated and inconsistent. Tests should get fresh file paths in one shared temp folder, with stale files from earlier runs removed first.

Today VuosiJaLoppuTestit, LahtoasetelmaTestit, TallennusTestit and TallennusSaannot each hold a Shared ReadOnly Kansio under the temp path, named rs-tulosteet, rs-lahtoasetelmat, rs-pelit and rs-saannot. Some tests delete a single file if it exists. The print tests delete every file matching a prefix, because one print job writes several page files from one base name. Other tests don't clean up at all, such as the two Muokattu.rsim and saanto.rsim cases. I'll add a helper to the Apu module. It takes a file name, removes every file in one shared folder whose name starts with that name minus its extension, and returns the path. It creates the folder if needed.

Matching on the name without its extension covers both the single-file cases and the page sets. The print tests can pass "Tuloskortit.png" and strip the extension to get the base name. The folder may not exist on the first run, so the enumeration has to fall back to an empty set. The prefix match also means names that share a stem would clear each other's files. That is probably acceptable here, but it is worth keeping in mind.